The sweep analyzer reports ROI amplitudes and slopes that are off by a factor of a million. The stream's unit info gives its conversion factor in picovolts per step, but the analyzer treats that number as microvolts per step. Separately, the analyzer never tells the progress handling about its input streams: streams are not registered when added or removed, and a stream is never marked finished when its stop packet arrives. I want correct µV values, with a test that uses a realistic unit info, and proper progress reporting for streams.

At present AnalyzeAndPlotData takes the stream's PhysicalUnitInfoHandler and casts GetConversionFactor() straight to a double to get microVoltsPerStep. It falls back to 1.0 when there is no unit info. That factor is in pV per step, so the amplitude and slope values SweepRoiValues.Compute produces are inflated by a factor of 1e6. The current test never catches this because it passes 0.5 directly instead of going through a unit info. I'll move the conversion into a small static helper on SweepRoiValues that divides the factor by 1,000,000 and keeps 1.0 as the null fallback. I'll do the division in decimal before casting, which avoids extra floating-point rounding. Having one helper means the analyzer and the test cannot drift apart.

The test should build a PhysicalUnitInfoHandler with Unit "V", Exponent -12 and ConversionFactor 500,000. That should come out as 0.5 µV per step, so the existing expected values stay valid. If they still pass, the test proves the conversion itself rather than a hand-typed factor.

For progress, HandleInPortStreamSettingsChanged currently ignores the action. On Added I'll register the stream with progressHandler. On Attached I'll update its DoesNotSendProgress flag. On Removed I'll drop the stream and return early, since a removed stream should not go on to ROI layout work. DoContinuousWork handles only DataSegmentEventArgs today. I'll check for StopPacketEventsArgs first and mark the in-port stream finished, otherwise a run may never finish in the progress view. It still needs a look whether GetInPortStreamSettings() can be null at stop time. I should also confirm that progressHandler is created in the base class, because the analyzer assumes it is there.